The console form no longer builds against the current versions of the shared client and UI libraries. Several enumerations and types this form relies on were renamed or regrouped there: device type, RTC session type, PBX version, presence animation style and the updater's delegate. One namespace this file imports is also gone. The form needs to compile again without any change in behaviour. Pickup must still flag analog stations, file sharing must open the same window, the PBX-version checks must pick the same branches, the animation menu checks must stay in sync, and the updater events must still fire.

Right now this form refers to names the shared libraries no longer provide. The pickup handler passes `lamp.DeviceType == DeviceTypes.Analog` as the analog-station flag to `InitiatePickup`. The sharing handler asks for `RtcSessionType.FileShare`. The menu setup compares `m_client.CurrentPbx` against `PbxLabel.ShoreTel8` in three places. The animation-style switch matches `PresenceAnimationStyles.Burst` and `Wipe`. The updater hookup builds a plain `VoidDelegate`. There are also `using` directives for `CtiClientCommon.errors` and `Draterio.Windows.Forms.EntryLib.V2`. The sibling forms are being moved the same way, for example `DestinationStates.stateNight` becomes `Night` and `NotifyType.AbandonedCalls` becomes `ABANDONED_CALL`. So this looks like one library-wide renaming that every form has to follow, not a local bug.

The fix is a mechanical rename to the current member names, keeping each expression's meaning. For the device type, the analog case is now `DeviceTypes.Ordinary`. I still need to confirm in the enum that this member covers the stations the comment calls analog, because a wrong pick here would quietly change how pickup treats them. The same goes for `RtcSessionType.FileTransfer`: it has to be the session the file-share menu item opened before. The animation cases become `BURST` and `WIPE`. Styles other than these two still fall through and leave both checks alone, as the comment says.

The PBX comparisons need the most care. They are ordered comparisons, not equality checks. Links and the phone menu depend on `CurrentPbx < …`. The button branch depends on `IsTypeB || CurrentPbx >= …`. The replacement `PbxType.Generic` is only correct if its position in the new enum splits the values where ShoreTel8 used to. Otherwise these menus and `ApplyButtons` will turn on for the wrong systems. I want to check the underlying values before relying on it. The nearby comment still mentions ShoreTel8. I'll leave the wording alone unless it turns out to mislead.

For the updater I qualify the delegate as `UpdaterCommon.VoidDelegate` on `NoUpdateAvailableEvent` and `UpdaterSavedEvent`. The events are probably typed with that delegate. Qualifying it avoids a clash with any other `VoidDelegate` now visible through the remaining imports. That is better than adding a using alias that hides where the type comes from. `StringDelegate` keeps compiling as is, so I leave those lines alone. I drop the two dead usings, since nothing in the file needs them any more and one of the namespaces no longer exists.

Other forms need the same treatment, and several already have it. The toolbar file moves to the `EntryLib.v1` namespaces. The context menus move to the new `DestinationStates`, `AcdAgentStates` and `RtcSessionType` members. Accelerator handling moves off the old `F_` constants. All of these should land together so the project compiles as a whole. Any remaining references to the old names elsewhere still need a search.

Testing is mostly behavioural. Picking up from an analog lamp should still send `true` as the second argument, and other device types should send `false`. The file-share item should open the same session type as before. For a PBX value on each side of the threshold, `mnuPhone.Visible`, `mnuLinks.Enabled` and the `ApplyButtons` path should match the old results, and a Type B client should still get its buttons. Choosing Burst or Wipe should set the menu checks exactly as before. The updater's no-update and saved events should still reach their handlers.